When I tap Apply on a job and the server is slow to send the application form, the whole app freezes until the reply comes or the request times out. The page should show it is busy, the app should keep responding, and the form should appear once it arrives.

Today `GetApp` and `GetAppAuth` run their whole body inside `Device.BeginInvokeOnMainThread`, and that body calls `SendRequest` synchronously. The main thread therefore blocks for as long as the server takes, which can be up to the 30000 ms request timeout. I want the body to stay on the main thread so property changes and popups are still raised there. Only the request itself should go off it: the lambda becomes async and awaits `Task.Run(() => SendRequest(request))`. Moving the entire body onto a background thread would be simpler, but then it would raise property changes and popups off the main thread. The guest path and the authenticated path both need the fix, and `IsBusy` must still be cleared whether the load works or fails.

For the test, I hold the lock on `Store` while triggering `ApplyCommand`; the fake server probably shares that lock, so it stalls. While it stalls, I check that pumping the main thread returns quickly and that `form.IsBusy` is still true. After the lock is released, the test waits for `IsBusy` to turn false and for `ReqQuestions` to be filled.